Several configuration and data classes in AutoLine cannot be handled by serialization paths that require the [Serializable] attribute. Examples are the station info saved as JSON, start info, location requests, DCIR fit parameters and the RabbitMQ settings. These classes need to be marked serializable so they can be deep-copied or persisted without runtime failures.

Today LocationRequestInfo, StartInfo and StationInfo are plain classes with auto-properties and no [Serializable] attribute. Any code that goes through the legacy serialization machinery probably throws SerializationException when it reaches them. Examples are BinaryFormatter-based deep clones and binary or XML-ish snapshots. StationInfo is saved as JSON per its comment, and a JSON library does not care about the attribute. The need is most likely a clone or copy path that does. StationInfo probably holds StartInfo and LocationRequestInfo, so every type in that object graph must be marked, not only the root.

I am adding [Serializable] to each class rather than rewriting the copy logic or adding ISerializable. The classes are simple property bags, so the attribute alone is enough. FitParamData and RabbitMqConfig get the same attribute in their files. I still need to check that no field in these types holds a non-serializable type. A test should round-trip a populated StationInfo through the serializer in use and assert that the nested values survive.